Several Android page and view-model test classes each keep their own private copies of the same dialog helpers: clearing leftover dialogs, waiting for the next dialog, pressing one of its buttons, and waiting for a condition. The copies are already drifting apart. I want a single shared version that every test uses, so the waits and dialog handling behave the same everywhere and are kept up in one place.

This test class has its own private ClearDialogs, NextDialog, Press and WaitFor. NextDialog and WaitFor both loop 100 times. Each pass waits for the main looper to go idle for up to five seconds, then checks either HostDevice.ShownDialogs or the condition, then sleeps 100 ms. At least three other test classes carry near-identical copies. One uses System.Threading.Thread.Sleep. Another inlines the queue drain as a while loop instead of calling ClearDialogs. Another has its own Answer built on WaitFor. I could keep patching each copy, but moving them into the existing AndroidHost class and bringing that class in through using static means each call site keeps its short unqualified name. Nothing at the call sites changes except the inlined drains, which become ClearDialogs calls.

In AndroidHost, NextDialog can be written in terms of WaitFor, so the polling rule lives in one spot. In this file I only add the using static and delete the private copies. If those copies stayed, they would shadow the shared ones and the duplication would silently continue. One edge case: a view-model test class keeps an async WaitFor(Func<Task<bool>>) overload. It differs in parameter type from the shared WaitFor, so the two probably don't clash, but that still needs a look. The existing page tests should keep passing unchanged. They are the check that the shared helpers behave like the copies they replace.